The monthly sun and moon time tables fill each cell with a pointless local temporary. They fetch the rise, set and transit time into wk_time, copy it into the array, then format it from the temporary. This is noise, and the same pattern shows up elsewhere. The loops should read directly without changing any values or formatted strings.

In the month loops over i and j, each cell gets its value from obj_cmn.get_time_sun or get_time_moon through a local wk_time. That value goes into ary_time_sun or ary_time_moon, and the formatted string comes from convert_time(wk_time * 24). The local exists only to hand the value to two statements. I'd rather store the result straight into the array element and read it back from there for formatting. That keeps a single source for the number and removes a variable per loop. The daily view does the same thing with tmpTime and tmpTimeMoon, and with the copy loops around calc_oc and get_zassetsu, so I'm cleaning those up too for consistency.

Behaviour shouldn't change. Nothing writes the array element between the store and the read, so convert_time gets the same double. The sun comment about fractions of a day becoming hours stays. A check is to compare the table strings, and the raw values, before and after for a sample month, including a day with no moonrise, whatever value get_time_moon returns for that.